While labelling pipe elevations, the non-modal label-position window keeps keyboard focus after the user touches it. Back in the Revit view, picks and Esc probably do not reach Revit. Revit should get focus back as soon as the user leaves the window, so the pick-and-Esc loop works without extra clicks.

Today LabelPipeElevation opens LabelPipeElevationForm with form.Show(CmdLabelPipeElevation._hWndRevit). That makes Revit its owner. Then it loops, letting the user pick pipes until Esc. Ownership keeps the window above Revit, but it does nothing about focus. Once the user clicks an option in the form, the form keeps focus. The next pick or Esc probably goes to the wrong window. I want the form to hand focus back to the Revit handle itself when the user leaves it. That logic belongs in the form, which still needs to be written or checked. With focus handled there, I plan to show the form without an owner.

One edge case: an unowned window could fall behind Revit. I need to confirm the form keeps itself visible, for example by staying topmost. I should also check it still closes when the loop ends. I am updating the doc comment to say focus returns to CmdLabelPipeElevation._hWndRevit. A manual test should pin down two things: after changing a setting in the form and moving back to the view, the first click picks a pipe, and Esc ends the command.